Searching contacts misbehaves in three ways. A contact with several phone numbers shows up more than once. Contacts whose first number is empty are not skipped. When the search returns nothing, the "搜索结果为空" message does not reliably appear, and the overlay does not go away when results exist. All three should be fixed.

The contact query flattens each contact with its phone numbers, keeps the pairs with a non-null number, and projects back to the contact. So a contact with two numbers comes out twice. Wrapping the query and applying Distinct collapses those duplicates. I could project to the first number or group instead, but that changes the query's shape, and the element type is still Contact. Distinct uses reference equality here, which should be fine because each Contact instance is reused across its numbers. In the loop, acc is a ContactPhoneNumber, and acc.Equals("") compares it against a string, so it is never true. The check should test acc.PhoneNumber with string.IsNullOrEmpty.

For the overlay, toggling IsEnabled only affects interactivity, not display. That means the empty-result text was never actually shown or hidden. Switching to Visibility.Collapsed and Visibility.Visible fixes that. The XAML probably needs a look to confirm the overlay's initial visibility. Tests should cover a multi-number contact appearing once, a contact whose first number is empty being skipped, and the overlay showing only when count is zero.